Standing and placement checks currently depend on a constant named for camera view bob. That constant is `ViewBobRise`, and here it sets the tolerance for how close a part surface must be to the player's feet. Tuning the camera bob would quietly change whether a spot counts as standable ground. The support tolerance should be its own fixed value, independent of camera settings.

In the parts-world branch, the check calls `World.PartSupportHeight` over a 0.6-wide footprint around the feet. It searches from `feet.Y+ViewBobRise` down to `max(0, feet.Y-0.13)`. It then accepts the support only if it lies within `ViewBobRise` of `feet.Y`, and only if the body box, extended 0.02 below the feet, touches no water. The comment says the same thing. The bob value is a visual camera parameter, so reusing it as a collision tolerance couples two unrelated things. Any future tweak to view bob would shift the support window. The same pattern recurs elsewhere: the sub-plate height step in brick placement, the airplane parking cell support, a spray clock, and other timers reuse unrelated named constants such as `SeatedHipOffset`, `SpawnRing` and `CoopSwitchTimeLimit`.

I'll write the literal 0.025 in both the search ceiling and the acceptance bound, and update the comment to say "within 0.025 of the feet." That keeps today's numeric behaviour, assuming `ViewBobRise` currently equals 0.025, which the placement code's sub-plate math probably relies on. I'll do the same in the other sites so that no gameplay rule depends on `ViewBobRise`. A test should pin these cases: feet 0.025 above a plate top count as supported, while 0.03 above do not; water 0.02 below still rejects; and the result stays unchanged if the bob constant is changed.